Several gameplay scripts are full of casts that do nothing. Fetching a component is wrapped in two identical casts, textures pulled from arrays are cast to the type they already have, and `gameObject`, `this` or a collider is cast to its own type or a base type before use. The falling projector script is the worst case. This noise makes simple lines hard to read and review, and it hides the few casts that do matter. The scripts should express the same logic plainly, keeping only the casts that are needed, with no change in game behaviour.

In `ProjectorFalling`, `Awake` looks up the "GameManager" object and takes its component with `GetComponent(typeof(GameManager))`. The result is cast to `GameManager` twice in a row. `Start` does the same for the `AudioSource` on "SoundSource" and the `InterfaceController` on "Game Controller". Each texture branch, keyed on `projectorIndex` 1 to 5, casts the chosen element or `projectorBonus` to `Texture` before assigning it to `renderer.material.mainTexture`. `OnTriggerEnter` casts `hit.collider` to `Component` before reading `tag` or calling `GetComponent`. None of this changes what runs. It is only noise.

The reason is simple. `GetComponent(Type)` returns a `Component`, so one downcast to the concrete type is needed, and the second identical cast on top of it does nothing. `Collider` already derives from `Component`, so `tag` and `GetComponent` are available on it directly. For the texture lines, `mainTexture` accepts a `Texture`. The `projectorBusiness`, `projectorEducation`, `projectorHome` and `projectorLarge` arrays and `projectorBonus` are probably declared as `Texture` or a subclass of it, and in that case the assignment needs no cast. I'll confirm their declarations and let the compiler confirm it too. If any of them turns out to be a looser type, that cast stays.

I want to keep the single cast on each `GetComponent(typeof(...))` call rather than switch to the generic `GetComponent<T>()`. The generic form would be a nicer API, and `CharacterAnimation` and `GameManager` already use it. But switching changes the call shape, not just the noise, and I'd rather keep this pass purely about casts so the result is easy to check as behaviour-neutral. The same applies to `OnTriggerEnter`, which calls `GetComponent(typeof(StandingFloor))` twice. I'm only dropping the `Component` cast there, so the calls otherwise stay as they are. The logic around them also stays as it is: the combo and score updates, and the `Random.Range(0, 100) % Length` texture pick that the comment describes.

For edge cases, casting `null` to a reference type yields `null` whether it is cast once or twice. So if "GameManager" or "SoundSource" is missing from the scene, the failure is the same either way, a null reference on `GameObject.Find(...)` or a null field, just as before. Dropping an upcast to `Component` or `GameObject` never changes which member is called. `tag`, `renderer` and `transform` resolve to the same members on the derived type.

The same cleanup applies across the project wherever this pattern appears. `SpawnProjector` has the doubled casts for `GameManager` and `LoadData`. `GameManager` and `CharacterAnimation` have `((GameObject)gameObject)`. `StandingFloor` and `MoveClickBTScript` have `((Component)this)` in front of `renderer` and `transform`. In `PushManager`, the `AndroidJavaObject` casts on `unityPlayer` and `pushActivity` can go, since those are `AndroidJavaClass` values, which derive from `AndroidJavaObject`, so `GetStatic`, `SetStatic` and `CallStatic` are reachable directly. Other scripts probably carry the same pattern and need a look too.

There is no new behaviour to assert, so verification is mostly that the project still compiles with no new warnings. The compiler is the check that every removed cast really was redundant. After that, a quick play session should pin down the things these lines touch. A falling item of each index from 1 to 4 should get a texture from its category. Index 5 should log "Bonus" and show the bonus texture. Landing on a matching `StandPoint` should still add score and bump the combo. The push registration call should only be checked on an Android build.